Two ways the launcher can end up stuck. When the self-updater asks the app to exit so it can replace itself, the app may not actually quit: the main window's close handler can hide the window to the tray instead of letting it go. And a minimised start with the tray option on hides the window even when no tray icon exists, leaving no visible way back. The updater's exit should really quit, and a hidden start should only happen when a tray icon is there.

Since the lifetime uses ShutdownMode.OnExplicitShutdown, closing the main window no longer ends the process, and OnMainWindowClosing decides whether a close really closes or just hides. Exit(desktop) is the path the Closing handler recognises as a real exit. StartUpdater, however, wires ExitApplication straight to desktop.Shutdown(), so the Closing handler probably treats it like a user closing the window and hides it, and the update never gets its clean exit. I want the updater to go through Exit(desktop) like every other way out. Exit is an instance member, so StartUpdater has to stop being static. I prefer this over teaching the Closing handler to spot a bare Shutdown call, because one exit path is easier to reason about. I also update the comment above ShutdownMode so it says that the updater's exit goes through Exit too.

The minimised start checks request.Minimized, RunInTray and !headless. But not being headless does not mean a tray icon was actually created; _tray can probably still be null, for example where a tray is not supported. Then the window stays hidden and there is nothing to click. Checking _tray is not null ties the hidden start to an icon that really exists and still covers the headless case. A test worth having: a minimised start with tray enabled but no tray icon ends with the main window shown.